If the RDDC host is not listening yet when the adapter starts, the refused connection throws out of the connect step and the service fails, even though a retry loop exists. A refused connect should be logged and retried until RDDC comes up.

Right now Connect sleeps, then calls ConnectAsync(addres, port).Wait(). When the connect fails, Wait() throws an AggregateException. Nothing catches it, so it escapes Connect and CreateConnection never reaches its while (!connection.Connected) loop. The comments there admit this: the only sockets that reach the loop are ones whose connect finished without throwing but are still not Connected. That means the retry loop does nothing in the common case, where RDDC simply is not up yet.

The simplest fix is to catch the AggregateException around the Wait() inside Connect and log it with e.InnerException?.Message. Connect then returns the unconnected socket and the existing loop retries. Catching in CreateConnection would instead repeat retry logic that already exists. The AggregateException handling in the loop itself still needs a look. Both stale comments need to go.

A test should start the adapter against a free port with nothing listening. It should wait for the "NETWORK: failed" attempt log, then start a FakeRddc on that port and expect the hello. FakeRddc needs to accept an explicit port for this.